In the max-lots calculation, both branches store the cost of one lot in a local called `temp`. A reader has to work it out from the formula: productDot divided by the tick, times the real price. The comment above the first branch already explains the value, so the vague name makes the code harder to follow than it should be. I want the name to say what the value is, in both branches and in the comment that mentions it. The calculation, the zero check, the truncation and the clamping must not change.

Both branches work out a per-lot cost the same way: `PaseDecimal(stock.productDot)` divided by the tick, multiplied by `getRealPrice(stock, price)`. The first branch gets the tick from `getMinPriceChange(stock)`. The second gets it from `getMinPriceChange(price.ToString(), stock, true)`. Each branch then skips the update when the cost is zero. Otherwise it truncates `zijin` divided by the cost into `maxLots` and clamps a negative result to 0. The value is stored in a local named `temp`, which says nothing. The comment above the first branch even has to say "When temp is 0" to explain the zero case.

I'm renaming the local to `lotCost` in both branches. That name matches what the comment describes, the price of one lot that the funds are divided by. I'm keeping each local inside its own branch and not pulling the two into one shared helper. The branches use different tick lookups and probably different fund sources, as the second branch's comment notes, so merging them would be a behavioural decision and not a naming one. The comment that mentions `temp` has to change in the same edit, or it would point at a name that no longer exists.

The rename only touches locals inside each branch, so I don't expect it to clash with any other identifier. I still need to check that no enclosing scope already declares `lotCost`, because C# rejects a local that shadows one from an outer scope. Since the behaviour is unchanged, the existing expectations should still hold. With productDot 10, tick 1 and real price 3500, funds of 100000 give 2 lots. Negative funds give 0. A blank price leaves the box as it was.